The command-packet builders in the trigger-controller code use variable names that don't match what the variables hold. In the filter-delay builder, the delay value is stored under names taken from an I/O open-status command and a channel number. In the two channel-number builders, the "0D0A" tail sits in `checknumEnd` and the channel's hex form in `checknumend`. One builder also converts the channel number twice. This makes the framing hard to check against the protocol. The wanted outcome is code that reads truthfully while every packet's bytes stay exactly the same.

Each builder works the same way. It hex-encodes "$", the command text and a payload, then appends "*". It runs `GetCheckNum` over the command hex plus the payload hex and finishes with the checksum and "0D0A". The names don't follow that structure. In the filter-delay method the 4-digit hex of `nfilterdelayIn` goes into `strCHnum` and then `wIopenStatus_hex`, so a reader would think it was a channel number or an open status. In the two `ChanleNum` builders, `checknumEnd` holds the "0D0A" tail and `checknumend` holds the channel number's hex. The two names differ only by letter case and neither describes its contents. It is easy to swap them by accident and corrupt the frame.

I want names that state the role. The filter-delay payload becomes `FilterDelay` and `FilterDelay_hex`, the channel payload becomes `CHnum_hex`, and the tail becomes `Send_Tail`. The filter-delay method already calls its tail `Send_Tail`, so the builders will share one term for it. I'll leave `checknumEnd` and `checknumend` alone in the filter-delay method. There they really do hold the "*" terminator and the checksum, so renaming them is optional, and a smaller change is easier to verify. I'm only renaming, not extracting a shared helper. The three builders do repeat the same framing, but merging them would change structure as well as names, and I want this step to be provably behavior-neutral.

The second `ChanleNum` builder calls `ASCITOHex(ChanleNum, out checknumend)` twice, once near the top and again after the command is converted. Both calls use the same input and write the same variable. If `ASCITOHex` is a pure conversion with no side effects, the second call is dead, and I'll drop it. That is the one edit beyond renaming. I should confirm `ASCITOHex` has no hidden state before I rely on it.

This fits a wider cleanup of misleading names in the same namespace. In the receive parser, the command hex becomes `cmdtt` and the header hex becomes `strHeaderHex`; in that file, one method that never used the command hex stops computing it. In the TCP wrapper, the `tbx`-prefixed IP and port fields are renamed, and an unused `TryParse` result variable is removed. All of these are private or local names, so no caller outside the class should need changes. I'll still search for any remaining references to the old names.

A test should pin the exact output strings. For several filter-delay values, including 0 and a value needing all four hex digits, the filter-delay builder's output must be identical before and after. The same goes for both channel builders across a few channel strings and commands. Those comparisons also confirm that removing the duplicate conversion changes nothing.